The research screen shows no technologies from ConstructibleElement.xml. Those rows are loaded only into the database of the type the file is read as, global::ConstructibleElement. When code looks in the database of a more derived type, such as DepartmentOfScience.ConstructibleElement or TechnologyDefinition, it finds nothing. Each row should also be found in the database of each of its own types.

LoadFile<T> loads the file into the Database<T> for T and then logs the row count. Each row is the concrete type it was read as, such as a TechnologyDefinition, but it lives only in the database of T. A lookup through GetDatabase<DepartmentOfScience.ConstructibleElement>() or GetDatabase<TechnologyDefinition>() therefore comes up empty. After loading, I walk each row's runtime type up through BaseType until I reach T, and add the row to the database of every type along the way.

The types are only known at runtime, so I need a small generic AddRow<T> helper that I call through MakeGenericMethod. To add rows, Database<T> needs a public Add that keys the row by its Name and replaces any row of the same name. Load should go through the same Add. Two cases need care. A row whose type is exactly T adds nothing. A row whose type is not a subclass of T could not come back from the database of T, so the loop ends when it reaches T. A test should check that "TechnologyDefinitionMapActionParley" is in DepartmentOfScience.ConstructibleElement.